The power meter code does not build against the shared interface enums. The Bluetooth driver and the user programs refer to power models as INVALID, INPOWER, TURBOTRAINER, INPOWERDM and INSPIDER, and to several other spellings. The service screens use BATTERY_… and BATTERY_STATUS_… names for battery states. None of these names exist on the shared enums, and there is no INspider model at all. Every existing spelling should build and mean the same model or state, and INspider should be a real model, so the driver's model detection can be checked against the canonical names.

POWER_MODEL currently has four members: POWER_MODEL_Unknown = 0, POWER_MODEL_INpower = 1, POWER_MODEL_2INpower = 2 and POWER_MODEL_INpowerDM = 3. The driver's model property returns POWER_MODEL.INVALID, INPOWER, TURBOTRAINER, INPOWERDM and INSPIDER, none of which are defined. It maps 114 and 300 to INPOWER, 115 to TURBOTRAINER, 116 to INPOWERDM and 117 to INSPIDER, and gives INVALID for anything else. The battery status enum has New, Good, Ok, then Low = 4, Critical = 5, Reserved_6 = 6 and Invalid = 7. The service screens use other names for these states. Different parts of the codebase have drifted to different vocabularies, and the shared enums only know one of them.

I could rename every caller, but the call sites are spread across drivers, programs and screens, some of which I would still need to look at. Enum aliases are cheaper: each alias is defined as the canonical member, so it has the same underlying value and compares equal. The driver's INVALID then equals POWER_MODEL_Unknown, and TURBOTRAINER equals POWER_MODEL_2INpower. INspider has no value yet, so it gets a new member, 4, and INSPIDER with its other spellings point to it. I keep every alias defined by member name rather than by number, so the spellings cannot drift apart later.

There is one side effect. With several names sharing a value, ToString and Enum.GetName may return any of the names, and Enum.GetValues will list duplicates. Anything that shows model or battery names to users, or that enumerates these enums, probably needs a check. The user program's model switch must also not end up with two cases for the same value, because aliases of one value count as duplicate labels.

A test should construct a 0x50 page with model 115 and expect POWER_MODEL_2INpower. It should also check that 300 gives POWER_MODEL_INpower and that an unknown model such as 200 gives POWER_MODEL_Unknown. For that, the driver's number-to-model mapping needs to be callable without a connected device. The test should also confirm that a couple of battery aliases equal their canonical members.